Enumerating a table's rows through the version-range walker is unreliable. Rows with a VersionNumber above Int32.MaxValue are never returned. Ranges that narrow down to a single version come back empty. When one version fills a whole page, that page can repeat rows or be read from the wrong cursor. Callers should receive every row exactly once, whatever its version value and however many rows share a version. Otherwise syncs and exports built on this walker silently lose or duplicate data.

The walker's root range is (0, Int32.MaxValue), and its own comment admits that larger versions are unreachable. I'll widen it to long.MaxValue, which matches the range's long type. The second walker further down keeps Int32.MaxValue. Its comment says it shares the first walker's root, which will stop being true, so I'll reword it to stand alone. GetPageAsync only does work when First < Last, yet the ranges look inclusive at both ends. That means a range holding exactly one version yields nothing. The child split makes the same mistake: it adds (First2, Last2) only when Difference > 0 and so drops the zero case. Both comparisons need to include equality.

The FirstActual == LastActual branch is meant to drain a version that fills a page. It awaits a fresh cursor walker from GetCursorWalkerAsync but throws the result away. Rest is probably read through Walker, so it would still come from the old cursor. I'll assign that result to Walker. Values already holds the first page's rows, and AddRange(Rest) appends more on top. Rest probably starts over from the same version, so I'll clear Values before adding. That choice rests on reading Rest as the complete set for the drained version, which still needs a check against the query it builds.

Moving to long.MaxValue brings in an overflow risk. The LastPlusOne and ThirdPlusOne style bounds will wrap around if Last is long.MaxValue, so I need to look at how those are computed. Tests should cover a row with a version above Int32.MaxValue, and a range whose First equals Last. They should also include more rows at one version than PageSize, with every row returned once and none duplicated, plus a split where Difference is zero.